The date formatters, dayofyear among them, call shared helpers whose names are one or two cryptic letters: Nl, U, l, NS, NU, S, Nx. Nobody reading a formatter can tell what each call does without opening the helper class. I want those helpers to have descriptive names so the formatters read clearly and are easier to maintain. No formatter's output or error reporting should change.

In dayofyear, Helpers.Nl(this) supplies the formatter's name for the Info title and for the RSBException, Helpers.U turns the attribute value into a DateValue using DateValue.Current() and the input format, Helpers.l turns DayOfYear() into a string, and Helpers.NS gets the message from the caught exception. The names say nothing about any of this. Worse, l is overloaded: in dayofyear it formats an integer, but in dateadd and datediff it returns a string parameter or the default "Minute". That overload is the part I can least leave alone.

I'll rename at the source, not add comments or local aliases in each formatter, so every caller benefits at once. Nl becomes NameOf, U becomes ToDate, the integer l becomes FormatInteger, and NS becomes MessageOf. In the other formatters the string l becomes OrDefault, NU becomes IsEmpty, S becomes ToInt, and Nx becomes FormatLong. Splitting l into two names removes the ambiguity. The Helpers class and every formatter that calls it must change together, and the doc comment mentioning Helpers.l needs updating too, or the build breaks or the text goes stale. Because this is a pure rename, behaviour stays the same, including how a null param array is handled and how errors are wrapped. Existing formatter tests should pass unchanged. A focused test could still pin down dayofyear's output for a known date, and check that a bad date produces an RSBException carrying the formatter's name.